The volcanism tab on the main form is only half wired up. The noise feature-size and smoothness sliders and the button for a new noise field do nothing. Brush painting on the volcanism map picture box does not work either: pressing, dragging and releasing the mouse has no effect. The status bar shows no coordinates or values while hovering over it. The tab should work like the other map tabs. The noise controls should regenerate and redraw, brush strokes should edit the map with undo available, and the threshold sliders should follow the band percentages after an edit.

The form already has handlers for the volcanism tab's cusp and weight controls. Those handlers end by redrawing with volcanismMap.DrawVolcanismMap(picBoxVolcMap). The noise controls and the map picture box have no handlers in this file. The VolcanismMap class behind them is becoming a real implementation. It exposes NoiseMap, EditManager, ZoomFactor, IsInitialized, the three percent properties and their thresholds, and CombineMaps. So the form has something to call now, and the missing handlers are what stand between the user and the feature.

For the noise sliders I copy the pattern the other noise tabs probably use. I store the slider value on volcanismMap.NoiseMap (FeatureSize or Smoothness) and update the label text. If the noise map is already initialized, I regenerate it, recombine, mark DocumentDirty, and redraw both the noise preview at the map's ZoomFactor and the combined map. The IsInitialized guard matters because the sliders can move before any noise exists, and generating then would quietly create a field the user never asked for. The generate button has no such guard. It scrambles the input fields, generates, combines and redraws, because it is the user's explicit request for a new field.

For painting I follow the edit-manager flow. On left mouse down I capture the mouse and convert the pixel position to map coordinates by dividing by ZoomFactor. Then I call BeginEdit with the form's brushSettings and apply one Edit at that point. The redraw area is a square of side 2·Radius+1 centred on the tile. I call CombineEdit and DrawEdit on just that rectangle rather than recombining the whole map, which keeps dragging cheap. MouseMove does the same Edit and partial update while the left button is down, but only when isOnMap reports the point inside the map. Captured drags can report coordinates outside the picture. The same bounds check gates the status-bar readout of position and GetMapData, which also covers plain hovering. MouseUp releases capture, calls EndEdit, enables Undo and disables Redo, then does the full recalculation.

That last step is the subtle part. An edit shifts the value distribution, so the stored percentages no longer describe the map. After the stroke I call volcanismMap.ResetPercents() so the percents are recomputed from the current thresholds. I then push them back into the UI with a new ResetVolcTrackbars, modelled on the drainage tab's ResetDrainTrackbars. It sets each mini trackbar to the percent times 100 and writes the "%" label. Only after that do I call CombineMaps, mark the document dirty and redraw. One wrinkle is that setting miniTrackbarVolcanoThresh.Value fires that trackbar's handler. That handler forwards the value to the up-down control, whose handler stores VolcanoPercent. I note this in the summary comment so nobody "fixes" it by assigning VolcanoPercent twice. I still need to confirm that the zero and igneous trackbar handlers don't recombine in a way that fights the order here.

Casting percent × 100 to int truncates. So a value just under a whole percent lands one lower, which matches how the drainage tab probably behaves. I also need the designer to hook these handlers to the controls. The Undo and Redo menu items need to route to the volcanism edit manager when this tab is active. Both need a look outside this file.

Tests for this tab live at the map level rather than the form. A fresh scrambled noise field should combine with about 70% of tiles below the zero threshold and about 15% at or above the volcano threshold. The cusp layer should peak at the configured cusp elevations. Saving to and loading from a stream should round-trip the map, levels and weights and leave the stream at the next value.